Several menu click handlers have names that don't say what they do. Some are generic, like command2_Click and OnMenuItem41Click. Others are misleading: mitDel_Click works on the selected folder's items, not a delete, and minuFolderSortBy_Popup handles a click between tree and flat list. This makes it hard to tell which handler belongs to which menu entry. I want each handler named after the menu item it serves, using the "mi…_Click" pattern, with no change in what any menu item does.

An index-based switch sends toolbar and menu commands to handlers. Case 2 calls command2_Click, which only calls UserSettingsForm.EditSelf(). Case 20 calls mitDel_Click, whose body starts by checking GetSelectedFolder() and, going by what it does, refreshes the listed items rather than deleting anything. menu5File_Click and BtnText_Click create IWForm and Binary documents. OnMenuItem41Click starts a label edit on the selected tree node, which is a rename. The same problem shows up in sibling files: FolderAction_Click only calls DeleteFolder(), miHexIDEClick opens the web site, and newsUpdatesToolStripMenuItem_Click shows the tip-of-the-day form.

I'm renaming these methods to miUserSettings_Click, miListRefreshItems_Click, miListTypeIWForm_Click, miListTypeBinary_Click, miFolderRename_Click and so on, instead of keeping the old names and adding comments. The names are what a reader sees in the switch and in the event wiring, and comments there would drift out of date. The method bodies and the switch case numbers stay exactly the same. Only the call targets change.

Every place these handlers are wired up has to change with them. That is probably designer-generated event subscriptions, and possibly other partial-class files, which still need a look. Any lookup of a handler by string name, such as reflection, would also break silently, so I should search for the old names as text. The build itself catches most misses. For testing, I'll check that each menu item and each dispatched index (2, 20 and the others) still triggers the same action as before.